Some local variables in the character texture catalog have unclear names, which makes the frame-building and source-index code hard to follow. In the Mir2 loop the sprite frame is called `frame2`, even though a loop variable named `frame` already exists. The mount texture is called `motif` in both the Mir2 and Mir3 paths, and its index is `bodMotif`. The two source-index helpers use `colunFrame` and `colunStyle` for the frame within an action and the start offset of that action. Rename these so each name says what the value is. Behaviour must not change.

In the Mir2 frame loop, the result of `CreateMir2Frame` goes into `frame2`. The armour effect and mount are attached to it, and it is then stored in `frames[index]`. The same loop also has an integer `frame` that is passed to `GetMir2MountSourceIndex`. So `frame2` reads like a second frame number when it is really a `CharacterSpriteFrame`. The Mir3 branch further down already calls the same kind of object `spriteFrame`. I'll use `spriteFrame` in the Mir2 loop too, so both paths read the same way. I need to make sure no other local named `spriteFrame` is in scope in the Mir2 block before I rename.

The mount texture is named `motif` in both paths. In Mir2 it comes from the "Ride" or "Ride2" library at `mountOrdinal * 640` plus the mount source index. In Mir3 it comes from "Horse" at `appearance.MountShape * 5000 + drawFrame`, and that index is held in `bodMotif`. Neither name tells the reader this is the mount. `mountTexture` and `mountIndex` do, and they match the existing `mountLibrary` and `mountOrdinal`. Each `motif` is local to its own block, so reusing `mountTexture` in both blocks causes no clash.

The two source-index helpers return "start of action + direction × stride + frame within action". In the first helper, `colunFrame` is 3 for Dead, `3 - frame` for Revive, and `frame` otherwise. `colunStyle` maps each action to its base offset, for example 0 for Standing and 192 for CombatStance. The Mir2 mount helper does the same job with `dieFrames - 1`, `dieFrames - 1 - frame`, a stride of 10, and bases such as 400 for CombatStance. The word "colun" has no clear meaning, and "style" hides the fact that the value is an offset. I'll rename them `actionFrame` and `actionStart` so that each return expression reads as a formula. The existing comment (Struck, direction 2, frame 4 gives 1840 + 20 + 4 = 1864) then lines up with the names.

I considered doing more, such as pulling the shared start-plus-direction-plus-frame arithmetic into one helper. I decided against it. The two helpers differ in stride, in base offsets, and in what they do with an unknown action: one falls back to a default, the other throws `ArgumentOutOfRangeException`. Merging them would mix a real restructuring into what should be a pure rename, and that would make the change harder to review. A plain rename keeps every expression, constant and branch exactly as it is.

There are no edge cases beyond getting every use renamed. Each of these names is a local inside a method or block, so nothing outside the file refers to them and no other file needs to change. The parts to watch are the conditional expressions where the null-check and the constructor argument both refer to the texture. Both uses must be renamed together so that neither is left pointing at the old name.

Since behaviour is unchanged, no new test is needed. Any existing tests of the source-index helpers should still pass. The useful thing to pin down, if it isn't covered already, is the index arithmetic itself. For the Mir2 helper that means Dead returning the base plus `dieFrames - 1` and Revive counting backwards. The documented Struck example giving 1864 is another good case. A successful compile plus those index checks is enough to confirm nothing drifted.